The plain TCP listener's code is hard to follow and easy to break. Its port range appears as bare numbers in three places, and these can drift apart from the shared service constants. The shared constant names and comment say only one port is used, which does not match how the range and the TLS port are actually used. The request, response and handler calls have one- and two-letter names that say nothing about what they do. I want the listener to read clearly and take its ports from the shared constants, with behaviour unchanged, so it can be maintained safely.

Today the listener's accept routine loops a port variable from 11100 to 11120 inclusive. For each step it asks GetAvailablePort for a port, binds a socket to loopback and breaks on the first success. FindFreePort walks down from 11120 while the index stays greater than 11100. GetAvailablePort scans upward while the index is at most 11120. These values are typed in as literals, although ServiceConstants already holds ListenPort = 11100 along with AuxiliaryPort = 11120 and BackupPort = 11152. Its comment says only ListenPort is used, which is wrong: the upper value bounds this range, and 11152 is the TLS listener's starting port.

The root problem is naming. The constants don't describe their roles, so nothing in this file refers to them, and the range lives in three separate literals. The HttpRequest surface is just as opaque. d(string) parses, d() returns the content length, D() and c(string) read and write the body, A() is the method, a() the path, B() the protocol, b() the content type and dg() the headers. On ApiHandlers, a(), A() and A(string) return service status, device info and a capture result. HttpResponse.A(...) fills in the response. It is unclear why they carry these names, but every reader has to rebuild this mapping. I'll give them descriptive names: Parse, GetContentLength, GetBody, SetBody, GetMethod, GetPath, GetProtocol, GetContentType, GetHeaders, GetServiceStatus, GetDeviceInfo, Capture and Populate.

For the ports, the code already suggests using ServiceConstants, so I'll rename AuxiliaryPort to LastListenPort and BackupPort to SecurePort. I'll also correct the comment so it says the plain listener takes the first free port from ListenPort up to LastListenPort and the TLS listener takes SecurePort. Adding a separate local constant in this file would just create a second source of truth. I'll keep every comparison exactly as it is: inclusive upper bounds in the bind loop and GetAvailablePort, and the strict lower bound in FindFreePort. This is a rename, not a change in which ports are tried.

The buffer handling gets tidied too. Right now the code assigns a Literal0 string, throws it away, then builds a string from the char array, trims trailing nulls and replaces embedded nulls, all in separate statements. Both in the first read and inside the body loop, that collapses into one expression with identical results. receiveData can then be declared inside the loop, since it is never read outside it. text2 becomes body and still starts as Literal0, so the fallback reply is the same when no route matches. The unused second initialisation goes away, and empty becomes reply. Catch variables named ex3, arg and arg2 all become ex. These catch blocks are sibling scopes rather than nested ones, so reusing the name compiles.

The other callers have to move together. The secure listener uses the same request, handler and response calls and starts from 11152, so it needs the new method names and SecurePort. The service class holds the auxiliary server as type e and stops it with B(). That should become a DeviceServer with Stop(), and its thread and field names should follow. HttpRequest, HttpResponse and ApiHandlers themselves also have to be renamed, and I still need to look for any remaining callers of the old names.

A test should pin the port behaviour. With nothing bound, the plain listener binds the lowest port in the range. If ports are occupied, GetAvailablePort returns the next free one no higher than LastListenPort. FindFreePort should keep its current descending search and bounds. A request-level test should send a body split across several reads and check it is reassembled up to the content length, with the same route dispatch and response text as before.